A DigitalOutput only keeps an enumerator over its output's states, so indexed access cannot reach the table or this output's bit directly. Each output should know its table, its index and which bit of a table byte belongs to it, so single states can be addressed.

Right now the DigitalOutput constructor just builds a DigitalOutputEnumerator from the table and output index and keeps nothing else. The enumerator holds those details privately, so the indexer this[int index] has nothing of its own to work from. I want the output to store the TELVOTRO_DigitalOutputTable, its outputIndex and a byte mask for its bit. I compute the mask once in the constructor, not on every access. The index is a zero-based bit position, so output 2 gives 0x04. That differs from the 1-based ids in BitManipulation, so I note the mapping in a comment. I need using System for Convert.

I use Convert.ToByte on 1 << outputIndex instead of a plain cast. Indexes from 8 to 31, and negative ones down to -24, then throw an overflow at construction instead of quietly producing a wrong or zero mask. The indexer probably still needs to be rewritten to read and write through table and indexMask, which I have to check. A test should confirm that index 0 gives 0x01, index 2 gives 0x04 and index 7 gives 0x80, that index 8 throws, and that enumeration behaves as before.